Errors during startup and later operation are not being written to the log. Logging is never initialised when the application starts, so the application's logging calls produce nothing, and failures in the database upgrade steps at launch leave no trace. The logging settings should come from the config file beside the executable, whatever directory the program is started from. They must be active before any startup work runs, so that a failed upgrade is recorded. The database upgrade steps themselves should keep running in the same order and should record their results exactly as they do today.

Today `OnStartup` calls `base.OnStartup(e)`, clears `m_bRestartFlag` and attaches handlers before the patch routines run. Nothing in this path configures log4net. Logging elsewhere goes through a `Logger` helper, as in `Logger.WriteError` in the serial code. That helper probably wraps log4net, and an unconfigured log4net quietly discards every message. That fits the complaint: the exception handlers exist, but their output goes nowhere.

The fix is to configure log4net explicitly, as the first statement of `OnStartup`, from a file named "log4net.config". I build its path with `Path.Combine` on `AppDomain.CurrentDomain.BaseDirectory`. A bare relative file name would resolve against the current working directory. That breaks when the app is launched from a shortcut or another process with a different working folder. The base directory is always the folder holding the executable. Configuring it ahead of `base.OnStartup` also means anything logged during startup, including the DB patch routines, already has appenders.

One edge case is a missing or malformed config file. As far as I know, `XmlConfigurator.Configure` with a `FileInfo` that does not exist reports through log4net's internal debug channel and leaves logging unconfigured rather than throwing. That is probably acceptable here, but I want to confirm it before relying on it. I also need to make sure the config file is actually copied to the output directory by the project, which is outside this file.

While in this file I am simplifying the patch routines. They call `MediInfoSysDal.DBAccess.UpdateSoftData_*` with the full namespace, and I want them to use plain `DBAccess`. This only compiles if `DBAccess` resolves without qualification. Either the file imports `MediInfoSysDal`, or a type named `DBAccess` lives in a namespace already in scope. I need to check which one it is and that no other `DBAccess` makes the name ambiguous. Likewise, `FileInfo` and `Path` need `System.IO` to be imported. The usings at the top of the file still need a look.

The semantics of each patch block must not change. Each block reads its flag via `GetElementValue`, creates the child item when the value is empty, and updates it to "true" when it reads "false". That holds for 1.4.18, 1.4.24, 1.4.36_1, 1.4.38_1, 1.4.39_1 and 1.4.40_1. The 1.4.38_1 block keeps its `&&` between `UpdateSoftData_1_4_38_1` and `UpdateSoftData_1_4_38_3`, so the short-circuit described in its comment stays intact. The 1.4.40_1 block keeps calling `UpdateSoftData_1_4_38_3`, just as it does now. I am only shortening the qualification and not touching which method each block invokes.

For testing, I want to launch the built executable from a different working directory and confirm a log file is produced according to log4net.config. I also want to force a failure in one of the upgrade steps and check that the handler's error actually lands in the log. For the patches, a run against a patch file with empty entries and with "false" entries should end with every entry set to "true" on success. A failing first step in 1.4.38_1 should leave that entry unchanged. Removing log4net.config should still let the application start.